The Sabre booking-file segment parser refers to the shared GDS enum type through a cryptic alias, `gAS`. It is used for every ancillary type assignment in the mapping from ancillary codes (ATX, BUS, INS, LAN, SEA, SUR, TOR and the default case). A reader cannot tell from `gAS` what type it names without scrolling to the using directives, and the abbreviation matches nothing in the type's own name. The code should refer to the enum container by a name that reads as what it is. The code-to-type mapping must behave exactly as before. This is a readability cleanup with no change in behavior.

Right now the file aliases `Pelvirio.ApplicationFramework.Models.GDS.GeneralEnums` as `gAS`. The switch on `ancType` then assigns `gAS.AncillaryTypes.TRANSPORT`, `GROUND`, `HOTEL` or `OTHER` to `ancillary_tmp.AncilType`, and sets a `SubType` string alongside it. The mapping itself is fine. The problem is only the alias. It is unclear what `gAS` stands for, and someone scanning the switch has to go back to the using block to find out which type `AncillaryTypes` lives in.

I could drop the alias and write the fully qualified name at each use, but that clutters eight assignments with a long namespace path. A plain `using` of the namespace is not obviously available, because `GeneralEnums` is a type, not a namespace. A `using static` would also hide the source entirely. Keeping an alias but naming it `GeneralEnums`, the same as its target, gives the clearest result. Each call site reads `GeneralEnums.AncillaryTypes.X`, which matches how the type is named everywhere else, and nothing else in the file has to be restructured.

One thing to check is that an alias called `GeneralEnums` does not clash with another `GeneralEnums` symbol visible in this namespace or in the other using directives. If the name were ambiguous, the alias would win over types from the other using directives, but a `GeneralEnums` declared in this namespace or an enclosing one would win over the alias, so I'll confirm the build is clean. I also need to replace every `gAS.` reference in the file, not just the ones in this switch. Any I miss will fail to compile, so the compiler catches stragglers. The enum values, the `SubType` strings, and the comment that tours are classed as HOTEL all stay exactly as they are.

The behavior does not change, so the existing tests should keep passing. A useful test would still fix the mapping in place: each of ATX, BUS, INS, LAN, SEA, SUR and TOR yields the expected `AncilType` and `SubType`, and an unknown code falls to `OTHER` with sub-type "OTHER".